A shredder that is still locked behind its tarpaulin can take items today: a thrown item reaches it and gets shredded, and money is paid out. The locked shredder should physically stop items until it is bought, and only the bought shredder should accept and pay for them.

Right now the test scene gives the ShredderTarpaulin object no collider. The shredder's trigger is therefore open even while the unlockable is locked, and anything that lands in it gets shredded. The fix belongs in the scene setup. I give the tarpaulin a box that covers the shredder's volume, 1.6 by 1.1 by 1.6 around its origin, and pass false as the last argument to Box, which I expect means a solid rather than a trigger collider. The other route would be to gate the shredder's logic on its unlock state. The tarpaulin is already what the visual hides when the shredder is bought, though, so letting it block matches what a player sees.

I extend the existing shredder test. Before anything is bought, it throws the battery at the shredder from 2.5 units away with velocity -5 on z and runs for one second. It then asserts that the battery still exists and that the money is still 0. Next it presses Next and Buy, and asserts that the tarpaulin is no longer shown. Only after that do the existing double-collider and living-player checks run. I rename the test to cover the locked case as well.